The news comment listing renders visitor names, comment text and post times straight into the page as markup. A name or comment containing characters like <, > or & breaks the layout or injects unintended markup, and the author link's href is unquoted. These values should appear as literal text, for both guest and registered authors, with the link still pointing to the right profile or shop.

Right now the loop over topDataTable builds strs1 by concatenating U_Name directly between strong tags for guests (U_ID "0"). For registered users it builds an anchor whose href is str3 with no quotes around it, and U_Name goes raw into the link text. Then ND_AddTime and ND_Content are concatenated into the dd and dt elements unchanged. ND_Content is even passed as the raw column object. Anything a commenter types ends up interpreted as HTML. A value with a space or ">" also cuts off the unquoted href early.

I'll HTML-encode U_Name in both branches, ND_AddTime and ND_Content (calling ToString first). I'll put the href in double quotes and run str3 through HtmlAttributeEncode rather than HtmlEncode, since it sits inside an attribute. I'm encoding at the point of output rather than changing how comments are stored, because this listing is where the values become markup. I still need to check whether ND_Content is ever saved already encoded or is meant to carry formatting. If so, this would double-encode or show tags as text. I also need to confirm HttpUtility (System.Web) is imported in this file. A test should render a guest and a registered user whose names contain <, & and ", plus a comment body with a tag. Each should appear literally, and the href should be quoted and lead to the same URL as before.